The joystick registration method in FishRun takes parameters named beginDragon, endDragon and dragon. These names are confusing to anyone reading or calling it. They should describe the drag events they handle, and the callbacks must still reach the handler in the right order.

RigisterJoyStickHandler takes three Action<Vector2> callbacks named beginDragon, endDragon and dragon. If JoyStickHandler is set, it passes them on to JoyStickHandler.RigisterJoyStickHandler. A comment there notes that the handler wants begin, drag, end, while this method takes begin, end, drag. The names seem to be a garbling of "drag". They make that reordering easy to misread, because a reader can't tell at a glance which argument is the drag callback. I am renaming them to beginDrag, endDrag and drag and keeping the forwarding order as it is: begin, drag, end.

The parameter order of the public signature stays the same. Positional callers keep working unchanged. Any caller using named arguments with the old names would break, so I should search the project for that, though probably none exist. I'm leaving the "Rigister" spelling alone, since changing it would touch every caller. A test should check that the callback passed as the third argument fires on drag and the second fires on drag end.